When two users edit the same administrative section (EdariSection) at the same time, the later save silently overwrites the earlier one. The update should only succeed if the row has not changed since it was loaded. The caller should be told when the row was modified by someone else, and told separately when a database error occurred.

The update of EdariSection today matches only on EdariSectionId. It writes the name, Description and UserId unconditionally, then calls ExecuteNonQuery and ignores the result. On an exception it shows an XtraMessageBox, and the caller cannot tell that anything went wrong. That is a lost-update problem. I use optimistic concurrency: I add myTimeStamp to the WHERE clause and pass My_EdariSectionData.MyTimeStamp as a parameter. If another user saved first, the timestamp no longer matches and zero rows are affected.

NetWorkCode already exists as the signalling channel, so I reuse it rather than adding a new return path. I set it to 1 when no rows are affected. That covers a concurrent edit, and also a deleted row, which reports the same way. I set it to -1 in the catch block. This relies on the loaded data object actually carrying MyTimeStamp. The select that fills it, and callers that should react to NetWorkCode, probably still need a look. A test should save twice from the same loaded copy and expect NetWorkCode 1 on the second save.